The spline interpolator hook classes (LerpFloat2/3/4, SlerpFloat2/3, LerpQuaternion and the others like them) each declare their orig_Interpolate and hook_Interpolate delegate types inline, next to the Interpolate event plumbing. Those signature declarations should be able to live apart from the event code. Existing mods must keep compiling: the delegate names, their nesting under each hook class, and their signatures must stay exactly as they are.

Today each hook class is a single non-partial static class. It holds the Interpolate event, whose add and remove go through HookEndpointManager with hook_Interpolate and look up the target method by reflection on (floatN or quaternion, same, float). It also holds the two delegate types. hook_Interpolate takes orig, the interpolator struct by ref as self, a, b and t, and returns the value type. orig_Interpolate is the same without orig. Both are marked EditorBrowsable Never. Because the class is not partial, those delegates can only be declared in this file.

I am making every one of these classes partial and taking the delegate declarations out of this body. The event still names hook_Interpolate, so each class needs another part that declares both delegates with identical signatures, nested in the same class. It should probably also keep the EditorBrowsable attribute. I am not moving them to namespace level or onto a shared generic delegate. Either would change the fully qualified names that handler code refers to, such as On.UnityEngine.Splines.Interpolators.LerpFloat4.hook_Interpolate. The ref self parameter and the specific return type also have to match per struct. Every class in this set has to change the same way, including the ones beyond the six I have been looking at. One of them missing its delegate part fails to build. The same is true of a part that disagrees on the namespace. A test should confirm that each nested delegate type still exists under the same class with the same parameters, including the by-ref self, and the same return type. It should also confirm that subscribing to and unsubscribing from Interpolate still works.